In the "the highest" test step, the log text produced by the GetResultData call is fetched twice, once for each of two assertions. The step should read that log once and check both expected MDX fragments against the same text. That keeps the two checks consistent and makes the test easier to read.

Right now the step picks "customers", "that bought" and "the highest", records the log position with LogLength, and calls GetResultData. It then asserts two fragments, each against its own call to LogSince(log). One is the CoalesceEmpty equality against the default quant_wp_3_dr_Count_r/Count measure. The other is the Max over the CrossJoin of Customer members with the members of the current Product member. Both assertions look at the same region of the log, so asking for it twice is redundant and hides the fact that they describe one generated query.

I'll capture LogSince(log) once into a local, highest, and pass that to both Assert.Contains calls. The fragments, the order of the assertions and the step itself stay the same, and nothing else in this step needs to change. This fits the tidying in the related test file, where the repeated orders-placed join was moved into a helper. A full clean-up of the later steps such as "less than average" is left for another time. The test should still pin down that both fragments appear in the log from this one call.